The command panels for control gear (configuration, query, arc power and special commands) keep fixed designer sizes on the child controls that fill each collapsible panel. Because of this, the panels do not size correctly to their contents when collapsed, expanded or resized. Each panel's layout should be decided by its container, not by a stale pixel size.

In Configuration_Commands_2's designer code, general2, groups2 and scenes2 each have Dock set to Fill and Location set to (0, 0). Each also has an explicit Size: 368×146, 368×205 and 368×224. A docked-fill control takes its bounds from its parent, so the hard-coded Size is at best redundant. It probably also causes trouble, because the designer writes whatever size was last seen, and the collapsible panel may measure the child before docking applies. I will delete the Size assignments and leave Dock, Location, Name and TabIndex unchanged. I will not try to correct the numbers, since any fixed value goes stale again.

The same pattern exists in Special_Commands, Arc_Power_Commands and Query_Commands. I will drop the Size on every Fill-docked child there as well, so all the panels behave the same way.

I still need to check how the collapsible panel works out its expanded height, in case it relies on the child's initial size. To test, I will open each view and confirm that every section fills its panel correctly when expanded, collapsed and resized.